The OCR validation reports low similarity, or fails, when the expected words appear in the recognised text but not near its start. It also fails when the window that matches ends exactly at the end of the OCR text, or when the score lands exactly on the required similarity. Validation should find the expected words wherever they sit in the OCR text and accept scores that meet the threshold exactly.

ValidateOCR cleans both texts, then slides a window the length of the expected words across the OCR string and keeps the similarity of the latest window. Right now the loop runs only while i < words.Length, not across the length of the OCR text, so a match that begins further in, such as "NUMBER SEVEN HELLO WORLD", is never reached. The bound check (i + words.Length) < ocr.Length is strict, so the last window, and the single window when both strings are the same length, are skipped. The early exit uses similarity > validateParams.Similarity, so a score equal to the threshold does not stop the search, and a later, worse window can overwrite it. I will loop over ocr.Length, make the bound <=, and break on >=. I prefer this to a separate substring search because it keeps the fuzzy scoring.

The tests need to pin this down. I am dropping the "LOTE 5 HELLO WORLD" case that expects 67, because that number only comes from the truncated scan. I am adding cases for a trailing extra token, a leading prefix, and ignored words in the middle. The TakeOCRAndCompare expectations shift too: probably 100 with no ignored words, and 20 when "world" is ignored. I still need to check those numbers against CleanText and CalculateSimilarity.